The local variable `friendlyHumanUnit` in the pathfinding cost check has a misleading name. It also becomes true for a stealthed unit of any side, which is neither friendly nor human. The name should say what the flag means, whether the moving unit may pass through the occupant, so the rule reads correctly. Behaviour must not change.

The pathfinding check sets a bool to true when the occupying unit has the same playerID as the moving unit. It then ANDs in whether the occupant's player type is Human, ORs in whether the occupant has Stealth active, and returns -1 when the bool is false. The comment above already describes the rule as passing through a unit. The name `friendlyHumanUnit` only fits the first two terms. Once the stealth term is ORed in, a stealthed enemy also sets it, so the name misstates the condition. I'm renaming it to `canPassThrough`. That describes the result rather than one branch of it. I'm keeping the three-step =, &=, |= build-up, so the evaluation order and the -1 return stay the same.

This is a rename only, so the cost the function returns must not change. A test of edge cost should pin down that a hex holding a friendly human-controlled unit is passable. A hex holding a friendly unit whose player is not Human should return -1. A hex holding a stealthed unit of any player should be passable. The same cleanup pass also renames unclear locals in LocalServer, PatrolState and EndTurnReaction, and fixes the OnSpecialAbiltyRequest typo.